This file carries dead weight that makes it harder to read and produces compiler warnings. A few values are assigned and never read, and some copies add nothing. Unused Process handles, a redundant ToString on a value that is already a string, an extra pointer copy in the clipboard reader, and a captured exception variable that only echoes the catch variable all get in the way. Behavior must not change. The goal is cleaner code that builds without these unused-variable warnings, so real problems stand out.

In the adres class, Host is set from adres.Host.ToString(). That call does nothing, because Uri.Host is already a string. The clipboard reader locks the CF_TEXT handle into cl, copies cl into a second sbyte pointer sp, and builds the string from sp. The two pointers always hold the same address. In listaadresy, both launch paths store the return of Process.Start in a local f that is never read. Save and Load each declare a System.Exception e set to null, assign the caught exception to it, and read only its StackTrace.

My plan is to remove each of these rather than put them to use. Nothing later reads f, so the call goes on as a bare statement. The catch blocks already name the exception (exc in Save, expr in Load), so the log line can read StackTrace from that directly, and the outer e declaration goes. The clipboard code builds the string straight from cl. GlobalUnlock and CloseClipboard keep their current order, so the lock and unlock pairing is untouched. I also drop the ToString on Host. Each edit has to keep the result identical. The same Process.Start arguments go out, the same string comes off the clipboard, and the same text reaches BlackBox.writeLog.

Sibling classes have the same habits, so I fix them together. listastart has the same exception-capture pattern and an int copy of numer that exists only to call ToString on it. VirtualKeyboard discards the TryParse results into an unused temp and builds a Color local just to assign Color.White. The Font constructors cast a literal to byte where a plain 2 already fits. No tests are needed beyond a clean build with fewer warnings and a check that logging and process launching still work.